The target-size control in the video compressor lets the user enter up to 100000 MB, and the slider path clamps to that same hard-coded number. That ceiling has nothing to do with what the compression engine actually accepts. The size box, and the value the UI hands to the engine, should stop at the engine's own maximum, so the UI never asks for a target the engine can't handle.

Right now the tam NumericUpDown has Maximum = 100000. PonerTam rounds the MB value and then clamps it with Math.Max(0.5, Math.Min(100000, mb)) before setting aj.TargetMB, tam.Value and barraTam.Value. The comment there explains why the clamp exists: assigning an out-of-range Value to a NumericUpDown throws. The ceiling is a literal that appears twice and has no tie to the engine. I'll take the limit from Motor.MaxMB, which I'm using as the single source of truth for the largest target size. It goes into both places as a decimal for the control's Maximum and as a double in the clamp. Both places must change together. If the clamp allowed more than the control's Maximum, setting tam.Value would throw. If it allowed less, the user could type a value the clamp then silently cuts down.

I still need to confirm that Motor.MaxMB is a double and that it is well above 0.5. Otherwise Minimum could exceed Maximum. DesdeBarra probably maps the slider's 0–1000 range onto MB on some scale. It should be checked so its top end agrees with the new ceiling. A test should feed PonerTam a value above Motor.MaxMB and assert that it clamps to exactly Motor.MaxMB without throwing.